Removing a beaten or emptied faction from the turn order is written out by hand in three places: the skirmish battle code, the story battle code and the region-loss path in the shared event class. Each copy has to re-find the current faction's index afterwards, or turns skip a faction. This should live in one place so the three paths cannot drift apart.

Today three places take a faction out of mlActiveFactions and then reset mnCurrentFaction to the index of mpCurrentFaction. They are the region-loss check in CGameEvent, the defeated defender in CGameStory and cFactionB in CGameSkirmish. The reset matters because NextFaction increments the index before reading the faction. If a faction earlier in the list is removed and the index is left alone, the turn after the current faction gets skipped. Each copy repeats the same two lines, so a future edit to one could easily miss the others.

I'll add a protected helper on CGameEvent that does the removal and the re-lookup. Both subclasses derive from it, so all three sites can call it. The NextFaction comment in CGameStory should then point at this helper. A test should remove a faction that comes before the current one and remove one that comes after it. In each case the next turn must go to the faction that followed the current one.